The test helper that walks a page's elements stops at logical children, so anything shown in a ListView row is missed. Tests therefore reach into view-model fields instead of finding the header row's entry. Walking a page should also cover the rows the platform built for a list.

Right now `All` yields the root and then recurses through `IElementController.LogicalChildren`. A ListView's cells are built by the Android renderer, not kept as logical children, so `Shows`, `Tap`-style lookups and `OfType<RxLabelEntry>()` never see a row. That is why the moment-edit test sets `_Header._HeaderText` through `Field<MomentEditViewModel>` rather than typing into the entry the way a user would.

I'll add the realized rows to what gets recursed into. When the element is a `ListView` whose `Platform.GetRenderer` is a `ListViewRenderer`, I take each child of `r.Control` and cast it to `IVisualElementRenderer` to get its `Element`. For any other element, or when no renderer exists yet, nothing extra is added. This only reaches rows that are currently realized, so off-screen items stay invisible, which matches what a user sees. The cast assumes every control child is a renderer, and that needs a look. The test should pin down that the entry whose Text is `Strings.MomentSetUniqueTitle` is found and that typing "Zee" into it saves a moment with that title.